The frame-format checkbox handler compares the sender with the standard-frame checkbox through explicit casts to object on both sides. This noise makes a simple reference check look like a workaround. I want it to read plainly, with the mutual-exclusion and auto-switch behaviour unchanged.

Both branches of the handler compare the standard-frame box with the sender using `(object)this.mCheckBoxStandardFrame == (object)(sender as CheckBox)`. The first branch runs when the user has just cleared a box, and it switches the other format on. The second runs when both boxes are checked and `AllowConcurrentFrameFormat` is false, and it clears the other box. The casts force reference equality. That only adds something if CheckBox overloads ==, and I believe it does not, though I should confirm which CheckBox type this is. Without such an overload, the plain comparison is already a reference comparison. Because `as` binds tighter than `==`, I can drop the parentheses around `sender as CheckBox` as well. The same cleanup is going into the config writers' format arguments and the tree node call, so it fits there too.

A null sender or a non-CheckBox sender still falls through to the else branch, exactly as before. A test should toggle each box, with and without concurrent formats allowed. It should check that the other box ends up in the expected state and that the handler's re-entry settles.